In the presence refresh, the local that snapshots the cookie container is named `client`, which suggests an HTTP client rather than the login session it stands for. The name should say what it holds and match the session-snapshot naming used elsewhere in `Planner`. Behaviour stays unchanged.

The presence fetch copies `cookies` into a local before awaiting the request. After the await it compares that copy with `cookies` by reference, so a reply from an old session is dropped. The failure path makes the same check before it sets `presenceAvailable = false`. The local is called `client`. That misleads readers, because the object is the session's cookie container and not a client object. The comments beside it already talk about "the session". The same pattern in `ReadInbox` is being renamed to `session` as part of a wider naming cleanup in `Planner`, so I'm using that name here too.

This is a pure rename of one local, used in three places. The `presenceFetching` guard, the `IsDisposed` checks and the `ReferenceEquals` comparisons are not touched. I should still look for other cookie snapshots in the class with stale names. No new test is needed. A test that swaps the session mid-request and checks that presence is left alone would confirm nothing regressed.